When the venue changes, the background particle effect from the previous venue stays on screen, and a new one is added on top of it. Each venue should show only its own background particles, and a venue with no particles should show none.

The load method sets the background sprite from the data. If `data.backgroundParticles` is non-null, it instantiates that prefab, parents it under `particlePlacement`, and zeroes its local position. Nothing ever holds on to the spawned object. So on the next load the old particle system stays under `particlePlacement`, and the new one is stacked beside it. Loading a venue with no particles also leaves the previous effect running.

I'll keep a field for the current instance. After setting the background sprite on each load I destroy that instance and clear the field, whether or not the new data has particles, and I store the new object when one is created. I'm choosing this over destroying every child of `particlePlacement`, because that transform might hold other things I don't own. A test should load a venue with particles and then load another one. It should check there is exactly one particle child, and zero when the second venue has none.